DD methods running on their own thread can report errors through the frame, but they cannot show a plain informational message that the user only needs to acknowledge. They also cannot ask whether the offline session has been aborted. Methods need both so they can inform the user and stop cleanly.

Today the class that implements ISDKModule_ForDDMethods passes ErrorMessage and RequestOnlineState through to m_Frame, and the interface itself declares only ErrorMessage. A DD method that wants to show a neutral note has no way to do it. It also cannot find out whether its offline session was cancelled from outside. The method thread is being filled in now, so methods will actually run, and these calls become necessary. I am adding Acknowledge(message) to the interface and the implementation, and it forwards to m_Frame.Message, the same way ErrorMessage forwards. I am also adding isOfflineAborted(). This frame never aborts, so it returns a constant false. I am not inventing abort tracking that the frame does not have.

Any other implementers of ISDKModule_ForDDMethods need to be checked, because they must gain both members or they will not compile. The callers on the method side are probably expected to respect the per-thread GUI-access flag before they call Acknowledge. A test should confirm that Acknowledge reaches the frame's Message with the exact text and that isOfflineAborted returns false.